When a Google Play Games sign-in fails or is cancelled, the services screen keeps showing the Google spinner as if sign-in were still running. The Google button stays stuck, so the player cannot try again. The spinner should go away once the attempt ends, whatever the result, and the button should work again.

Today `_isSigningInGoogle` is set in two places. At start it is set when the "UseGPG" pref is 1, and on a button press it is set right after `scGoogle.GoogleLogin()`. The update code clears it in only one case: when `scGoogle.bGoogleSessionIsLoggedIn` turns true. A failed or cancelled login never sets that, so the flag stays on and the spinner and blocked button stay with it. `scGooglePlay` already tracks a pending login in `bGoogleLoginInProgress`. So I add a second exit: if the session is not logged in and no login is in progress, I clear the flag. I use the existing flag rather than adding a timeout or a failure callback. I also fix the comments that say the spinner waits only for a login.

One edge case is a `GoogleLogin` call that never starts a login, for example when offline. The in-progress flag is then false straight away, so the spinner clears on the next pass, which is the outcome I want. This relies on `GoogleLogin` setting `bGoogleLoginInProgress` at the moment it starts. I should check that, including the startup path, where the flag may be checked before the service begins its login. In `scGooglePlay`, `GoogleInit` has to run before the other checks in `GoogleLogin`. Logout also has to clear `bIsInitialized`, so that signing in again after a sign-out works. Tests should cover two cases. A failed sign-in followed by a click brings up the "Sign in to Google Play Games?" prompt again. Signing out and back in ends with the session logged in.